The segmented level meter control draws wrong in two cases. When the value reaches the maximum, so that every cell should be lit, the lit cells lose their green and red colours: most cells show dark gray and the last one bright gray. Also, if the control is resized after its first value update, the meter keeps drawing at the old size and no longer fills the control. A full-scale reading should keep its normal colours, and the meter should always fill the control's current size. Repeated value updates should also stop leaking drawing resources.

The `Value` setter clamps the new value into the min/max range and redraws the whole meter into an off-screen bitmap, `bmpBuff`, through `grpBuff`, then calls `Invalidate`. It creates the buffer only when `bmpBuff` is null and sizes it from `Width` and `Height` at that moment. After that the buffer never changes size. If the control is laid out or resized after the first value arrives, every later redraw uses the stale dimensions while the cell geometry is computed from the current `Width`. The result is clipped or misplaced drawing.

The colour bug comes from `int j = innerCount % _stepCount` inside the `_stepCount >= innerCount` branch. Whenever `innerCount` is below `_stepCount`, the modulo returns `innerCount` unchanged, so the expression only matters at exact full scale. There it collapses to 0. With `j` at 0, the dark-gray range covers every cell up to the second to last, and the bright-gray band lands on the rightmost cell, so the green and red cells never appear. Setting `j` to `innerCount` directly gives the same result in every non-full case. At full scale the left gray ranges become empty, and the cells fall into the mid-dark, mid-bright and right-bright colours as they should. I'd rather drop the modulo than add a special case for equality, because it never helped in this branch.

For the buffer, I'll extend the creation condition so it also fires when the stored bitmap's size differs from the control's. I'll guard that with `Width > 0 && Height > 0` so a minimised or collapsed control doesn't try to build a zero-sized bitmap on resize. That guard covers only the resize path. A first use at zero size behaves as it does today and may still need a look. Before I replace the buffer, I'll dispose the old `grpBuff` and then the old `bmpBuff`, in that order, so the graphics object is released before the image it draws on. I prefer rebuilding lazily in the setter over handling a resize event. The setter is where the buffer is already created, and a redraw happens there anyway.

There is also a resource leak: each loop iteration that fills a cell allocates a fresh `SolidBrush`, and neither those brushes nor the `Pen` are ever disposed. I'll create the five brushes once per redraw, reuse them in both branches, and dispose them along with the pen after the border lines are drawn. I'll call `Dispose` explicitly rather than use `using` blocks, so the drawing structure stays unchanged. An exception mid-draw would still skip disposal, and I accept that for now. The else branch filling every cell with the right-bright colour is a separate question, and I'll only switch it to the shared brush.

Nothing outside this setter needs to change. The paint path presumably draws `bmpBuff` as it stands, and a correctly sized buffer should simply render correctly. The colour fields `_leftDark`, `_leftBright`, `_midDark`, `_midBright` and `_rightBright` keep their meanings.

A test should set the value to `MaxValue` and check the buffer pixels in the last cells. The cell at index `_stepCount - 1` should carry the right-bright colour and the one before it the mid-bright colour, with no gray among the lit cells. A second test should set a value, resize the control, set a value again, and confirm that the buffer's size matches the new `Width` and `Height`. A loop of many value updates is a useful check that GDI handle counts stay flat.